Closing the main form crashes when any numeric text box (magnitude, exposure, number of shots, seeing, zenith, diameter, F/D, slit) holds text that isn't a number. The form should close cleanly, keep the saved value for the bad field, and still save every other setting.

Today frmEtce_FormClosing writes each numeric field into Settings.Default with Double.Parse or int.Parse. A single unparsable entry, such as a stray letter in txtExposition, throws a FormatException partway through the handler. Closing the window then fails, and the settings that follow in the handler are probably never saved. I'd rather not reject the close or validate on every keystroke. The simplest behaviour is to attempt each field on its own with TryParse, assign the setting only when parsing succeeds, and otherwise leave the stored value alone. Radio-button settings need no change. One shared double and one int for NbShot cover all the out parameters.

The existing closing test in the test project already checks boxes and radios, closes the form, reloads the settings and asserts values. I'll extend it to type "x" into txtExposition, note the current Exposure before closing, and assert after Reload that Exposure still equals it. The existing assertions that Magnitude, NbShot and TypeSpectral were saved then show the other fields are still saved even though one field was invalid.